The fare estimate card in the home screen's booking carousel can fall out of step with the estimate the home screen actually holds. It can show an old fare, or none, after the estimate has changed or been cleared. The card should always show the home screen's current estimate, and its usual caption when there is none, so riders never see a misleading fare.

Today CarousalCardAdapter keeps its own `_estimate` field. Only `UpdateEstimate` sets it, and the FareEstimate card's caption and in-use state are built from that copy when cards are bound. The home screen probably has its own estimate too. Anything that changes or clears the home screen's estimate without going through `UpdateEstimate` leaves the card stale, and so does a newly created adapter, whose copy starts empty. Two copies of one value is the root cause. Pushing the estimate in from more places would only keep that duplication, so I'd rather the adapter read `fragment?.Estimate` from the HomeFragment it already reaches through `_homeFragment`.

I'll drop the field but keep `UpdateEstimate`'s signature, so callers don't change. It still records `_estimating`, which stays adapter state and drives the progress bar, and it still calls `NotifyDataSetChanged`. Its estimate argument becomes unused. I need to check that HomeFragment exposes `Estimate` and that every caller sets it before calling `UpdateEstimate`, and the doc comment should say so. If the fragment is null, the null-conditional leaves the card not in use with its default caption. A test should pin down that the card's caption matches the home screen's Estimate after a destination is chosen, and that it goes back to the default caption when the estimate is cleared.